When replying to all on a message, building the recipient list can crash if the original sender or any recipient has no address. The case-insensitive address check should tolerate missing addresses instead of throwing, so a recipient without an address is simply kept.

When checkHasExternalUsers_ is false, the loop that copies recipients for a reply skips the original sender by comparing addresses. It calls Address.ToLower() on both currentRcpt_i and newRcpt_1_, so a null Address on either one throws. The existing comment even says so. Recipients with no address are plausible, so one bad entry can abort the whole reply.

I'll keep the same meaning, a case-insensitive match on address with the current culture, but use string.Equals with StringComparison.CurrentCultureIgnoreCase. That handles null on both sides: two nulls count as equal and are skipped, while null against a real address counts as different and is kept. I'll leave the RcptID branch alone and update the comment. The reply paths in Storage and Filing have the same ToLower pattern. Their conditions also compare addresses without checking the internal-sender flag, so both parts of the check need fixing there too. Tests should cover a null recipient address, a null sender address, and addresses that differ only in case.